The results/yaku display panel still calls helpers with opaque names: `Game.rules.cbq` to position its sprites and `Game.stats.adg` to fetch fonts. The rest of the code is moving to readable names, and this class needs to match. The code should say what each call does, and the class should keep building against the renamed rules and stats helpers.

This constructor builds the yaku panel's background sprite and four score panels. It passes the panel itself, the background, and each score panel to `Game.rules.cbq`. It takes its title, body and score fonts from `Game.stats.adg` with `TextStyle.Large` and `TextStyle.Normal`. Those names say nothing, and other displays now call `Game.stats.GetFont(TextStyle...)`. `StatsTracker` exposes `GetFont`, which indexes an array built once in `CreateFonts`, so fonts are shared per style and never created per call. I will switch the three font lookups to `GetFont` with the same styles.

`cbq` appears to place a display relative to the header area, so I will call it `ArrangeHeader`. The message display uses a sibling, `ArrangeLabel`. Before renaming I need to confirm that `cbq`'s body in the rules class really does header arrangement and that no other caller still uses the old name. Behaviour must not change: the same objects are arranged in the same order, and tints, the 20-entry yaku array and the "32000点" placeholders stay as they are. The duplicated `yakuLines = new string[20]` allocation is harmless, so I will leave it. A check should confirm the project compiles and that the panel's fonts and sprite positions match what they were before.